ProAna3D no longer builds against the reorganised shared libraries. The Data3D and surface-file code now lives under the QuariVex namespaces, and the Unit type used for axis and filter labels now needs a scale factor when it is built, besides a prefix and a base unit string. As a result, the places that build units for the XY and Z axes of the 2D profile and for the band-pass filter subtitle fail to compile. ProAna3D should build again with axis units, profile scaling and filter subtitles exactly as they are today.

Today this form builds its Unit objects from just a UnitPrefix and the base string "m". The XY and Z units for the 2D profile come from registry values (STR_REG_KEY_UNIT_XY and STR_REG_KEY_UNIT_Z, with DEFAULT_UNIT_XY and DEFAULT_UNIT_Z as fallbacks) and go to Profile2DHandle.SetXYUnit and SetZUnit. The band-pass filter path reads "UnitX" from the registry key and also builds fixed units, micro for lambdaS and milli for lambdaF. Those two feed a subtitle through ConvertFromNone and FullUnitString.

The need comes from the shared library. Its Unit constructor now takes a third argument, a numeric scale. Other files in the project are also switching their usings, from Data3D to QuariVex.Data3D and from QuariVex.MySurfFile to QuariVex.SurfFile, so this is one move onto the reorganised library. I can't keep the two-argument form if the library no longer offers it. The least intrusive fix is to pass 1.0 everywhere. That keeps the meaning I have now, where the prefix alone sets the conversion. A different scale would silently change the profile scaling and the numbers in the subtitle.

One option is to add a small local factory or overload that hides the extra argument. I'd rather not, because the call sites are few and an explicit 1.0 shows the neutral scale plainly. I also don't want to read a scale from the registry. Nothing stored today holds one, and inventing a key would change saved settings.

Other code in the project that still calls Unit with two arguments needs a look, along with any other using directives that still name the old namespaces. I also need to confirm that a scale of 1.0 really is neutral in the library's ConvertFromNone and FullUnitString, and that a non-unity scale doesn't change the unit string. A test should pin down that, for given prefixes, the converted value and FullUnitString match today's output. The filter subtitle for known lambdaS and lambdaF values should also come out unchanged, including the replacement of '.' with '_'.